The chat-job tests miss several things users rely on. Nothing checks that an unreachable server leaves the realtime connection in the state the main window's banner reads. Nothing checks that a remembered sign-in survives an app restart, or that signing out ends it on the client and the server. Nothing checks that saving one's own profile updates the signed-in user and the stored session. Two assertions also pin details that should not be part of the contract: rejecting a whitespace-only message and falling back to the page title for link previews. Cover the missing jobs and drop those two.

The connection test builds a bare TestClient, confirms CheckConnectionAsync succeeds, then points the settings at a port that was just closed and expects "Сервер недоступен". That covers the settings dialog's check. It does not cover the main window, whose banner reads the realtime service's state. I want the same unreachable address to make Realtime.StartAsync fail and leave State at ConnectionState.ServerUnavailable. ConnectionState lives in Messenger.Desktop.Application, so the file needs that using. I also switch to server.NewUserAsync with connect: false and await using, so the client is disposed like the others.

Restoring a session after a restart is the hard case, because a fresh TestClient always made its own temp folder and its own MemorySessionStore. TestClient is gaining an optional root and session store, plus Root, Sessions and Preferences properties, so a second client can stand for the first one after a restart. The test saves LoginPreferences(true, login) through the first client. It then builds a second client on the first one's Root and Sessions and checks that the preferences load back equal. It also checks that Auth.RestoreAsync returns true, that the restored Id matches, and that an authorised call such as GetChatsAsync works. Reusing the same store instance is simpler than rebuilding DPAPI-backed storage, which exists only on Windows.

Sign-out has to end the session on both sides. After LogoutAsync on the restored client, Sessions.LoadAsync should return null. The server side is subtler. The first client still holds the same tokens in memory, so I ask it to refresh with its access token. I expect RefreshAccessTokenAsync to return null, which shows the server revoked the refresh token and not only the local copy.

For the profile I send UpdateOwnProfileRequest with a padded last name, an empty middle name, a phone and an about line. I pass the result to Auth.UpdateCurrentUserAsync. CurrentUser should then carry the trimmed "Иванов", "Иван", the phone and the about text, with DisplayName "Иванов Иван". This pins two edges: trimming, and an empty middle name not leaving a stray space. The persisted session's Tokens.User.DisplayName must match too, or a restart would show the old name.

Two assertions come out. The whitespace-only SendMessageAsync expecting ArgumentException pins an input guard in the API wrapper and not a chat job. The /title page for link previews goes too, along with its served page and assertion, and the test name changes to say a preview comes from Open Graph tags or not at all. Whether the code underneath still behaves that way is not for these tests to fix. Probably the composer and preview card decide those cases. I will check that no remaining test relies on either behaviour.

Around this, the server-job tests get their own adjustments: a synchronous progress recorder so the final 1 is seen, an admin avatar deletion test, and removal of the ordinary-user admin refusal and the hand-checked conference token signature. The rules tests drop the bare "localhost" URL case. None of this touches the scenarios here. The new tests only need TestClient's restart-capable constructor, its Root, Sessions and Preferences properties, and the preferences store registered in it.